The daily survey summary code in the report generator is hard to follow. Several local variables have names that do not match what they hold. A dictionary keyed by two-letter state prefixes is named after operation divisions. The oiled-mileage running total has an unclear abbreviated name. The outputs received from the categorization helper are named differently from the helper's own parameters. Many loops also copy their loop variable into a second local for no reason. I want the names to describe their contents and the redundant copies gone, so the code can be maintained safely. The generated spreadsheets must stay exactly the same.

This is a readability pass over the state summary and the per-date survey aggregation. Nothing in it should change what ends up in the workbook. The first method builds a dictionary called `operationDivisions`, but it fills it with `GetOpDivFromSegment(segment).Substring(0, 2)` for every sorted segment. Its only later use is `ContainsKey(state)`, which skips states that have no segments. So the keys are state prefixes, not divisions, and `statesWithSegments` says what the lookup is actually for.

In the per-date method, the running sum built from `GetOilingLengthForSurvey(survey) * MetersToMiles` is called `nooMilesSurveyed`. What "noo" means is unclear. The value is the oiled length converted to miles, and it is written into a cell next to the other mileage figures, so I'm renaming it `oiledMilesSurveyed` at its declaration, at the accumulation and at the `SetCellValue` call. The four out variables passed to `AddCategoriesForSurvey` are currently `concern`, `esiCode`, `codedValue` and `slMapped`. I'll name them `primaryCategory`, `primaryESIType`, `notes` and `tarballWeathering` so they line up with what the helper probably returns in each position. I should check its signature to confirm the order before relying on that. Only the second one is read here, and it goes into `GetHabitatNameFromESIType`. That call keeps the same argument position, so the habitat lookup doesn't change.

The other repeated pattern is `foreach (String person in ...)` followed right away by `String personId = person;`, and the same shape shows up for categories, habitat names, `ColumnInfo t` and the fixed list of oiling category labels. The copies never get reassigned in any of these bodies. That's why folding them into the loop variable is a pure rename. C# doesn't allow assigning to a foreach iteration variable, so if any body did write to its copy, the fold would fail to compile rather than quietly change behavior. The alternative is to keep the copies and only rename them, but that leaves noise that makes the next reader wonder whether the copy matters.

The risk in this kind of change is name collision. C# rejects a local whose name clashes with one declared in an enclosing scope. For example, `habitat` is already declared inside the survey loop body. The team and unique-habitat loops that now also use `habitat` come after that loop closes, so the scopes are siblings and there is no clash. I still need to confirm that the enclosing method doesn't declare `habitat`, `personId`, `categoryName`, `columnInfo` or `cat` at method level. The compiler will catch any such conflict, so a clean build covers it.

No other file needs to change. All of these are locals, and the helpers called keep their signatures and arguments. The two header-row loops over `columns` use the same `columnInfo` name independently, and each one's scope ends before the next begins.

For verification, the best check is to generate the report from a fixed dataset before and after the change and compare the workbooks cell by cell. The comparison should cover the state ordering and skipping, the habitat mileage and team counts, the oiled-mile column and the eight category columns from "Heavy" through "Negligible TB Oiling". If a unit test already builds a sheet, asserting on the oiled-miles cell and on a state that has no segments being omitted would pin down the two spots where the names changed.